The Aster futures user connection decides whether it is under test by checking a custom Uri, and builds its HTTP client from that Uri. Tests need to plug in their own HTTP message handler so requests never reach the exchange. When that handler is present, the connection should build its REST client around it and return early, as the Uri case does now. Account loading should still count as part of success.

Today the connect routine calls HttpUtility.Create with Uri and the proxy. It passes `Uri != null` (or a proxy being set) into AsterWalletRestService as the last flag. When Uri is set, it returns true right after the REST client is built, skipping server time, account, risk tiers, sockets and account data, and leaving Status at Connecting. I want the same early exit, but keyed on the injected handler, `_handler`. That field will feed HttpUtility.Create, the service flag and the early-return check, and the comment will now talk about a test handler. I still need to confirm that a Create overload taking a handler and the proxy exists, and how `_handler` gets set. A handler lets tests answer requests directly, which a redirected Uri cannot do.

The `apiKey:` label on the wallet-service call goes away so the arguments read plainly in order, matching the constructor's positions. LoadAccountAsync probably now returns the loaded account or null rather than a bool. So the success chain tests `is not null` to keep treating "no account" as failure. With no handler, the full sequence should run as before, with ThrowIfCancellationRequested after each step. A test should pin that, with a handler injected, connecting returns true without sending the server-time request, and that Status stays Connecting.